Several names in the armor shop script are unclear or wrong, which makes it hard to read and maintain. The first four hospital and shop positions use unclear word suffixes while the rest are numbered. The variable holding the interior id is called "player". The field holding the position saved when the shop prompt turns on is named as if it were text. The public cash method's name is misspelled. I want clear, consistent, correctly spelled names throughout. Behaviour, coordinates and interior ids must stay exactly the same.

The script works, but its names mislead. In HospitalBlips the first four positions are HospitalSatu, HospitalDuax, HospitalTiga and HospitalMpaty, while the next four are Hospital5Loc through Hospital8Loc. ShopsBlips has the same split: ShopsSatu to ShopsMpaty, then Shops5 onward. It is unclear what those suffixes are meant to say, and they break the numbering the rest of the code follows. In the per-frame prop logic, the result of GET_INTERIOR_FROM_ENTITY is stored in an int called player, so every check like "player == 94978" reads as if it compares the player to a number. LocationTxt is a Vector3 holding the player's position at the moment CanUseShop is set, so the name is wrong. The public unsafe method PlaeyrCash has a typo.

I want a rename only: hospital positions numbered 1 to 4 with the same Loc suffix as 5 to 8, shop positions numbered 1 to 4 like Shops5 and later, the interior id named for what it holds, the shop-prompt position named after CanUseShop, and the cash method spelled correctly. No logic, coordinate or interior id changes.

There are unused Vector3 fields with the same names as the hospital locals, and the doc comment says the locals hide them. I could delete the fields, but that is a separate cleanup. Here I keep the fields and locals with matching new names, so the field declarations and the locals in HospitalBlips must be renamed together. That way the comment about shadowing stays true. If I renamed only one side, the comment would be wrong and it would look like a real field/local split. For the shops there are no matching fields, so only the four locals and their BlipShop arguments change. The new names Shops1 to Shops4 must not clash with the existing Shops5 through Shops19.

The interior id variable is declared once per frame, before the IS_INTERIOR_SCENE check. It is then compared in each store block: 94978, 37122, 62978, 30722, 35586, 29698, 59138, 34818, 115458, 48130 and 80386. Every comparison has to follow the rename, and I need to confirm no other local in that method already uses the new name. For the shop-prompt position, both the assignment next to CanUseShop = true and the DistanceTo2D check with its 1f threshold must change, along with the comment that names the field.

PlaeyrCash is public, so renaming it can break callers. Nothing outside this file changes, so I need to search the project for any use of the old name. Any call inside the file must be renamed as well, or the build fails. If something external relies on the misspelled name, that would need a second look, but probably nothing does.

For verification, the build is the main check: a missed reference fails to compile, except in the HospitalBlips case, where a missed local could silently bind to the now-unused field instead. So I'll check that every BlipHospital call takes its matching local. Manually, blips should appear at the same eight hospital and nineteen shop positions. Counter props should still spawn only in the matching interiors while a scene is active. The buy prompt should still clear once the player moves more than 1 unit away. The cash lookup should return the same values as before.